The program schedule's playlist generation no longer matches the device library. The library now names hardware families after chips (ES6425, SMP862X), device APIs as Adapi10, Adapi20 and LanModeApi, and text conversion modes as Image and Widget. The schedule code still uses the old names, so it does not compile. Please bring this file in line with the new names. Behaviour must not change: each player family should still get the same playlist generator, file naming and background handling as it does today, because existing players depend on that output.

Today the schedule code checks `DeviceTypeUtility.FamilyOfType(DeviceType)` against `DeviceHardwareFamily.NMP` and `HMP` to choose `Gen_NMP_Playlist` or `Gen_HMP_Playlist`. Otherwise it checks `ApiOfType` against `DeviceApi.XMP` or `FMP` to build the SMIL-style output. It tests the NMP family a second time when it decides whether a content file is named by `content.ShortFileName`. Separately, the widget radius/background step picks `TextConvent.TextTranscoding` when the `Part_background` option is set and `TextConvent.NoConvent` when it is not. None of those members exist under those names any more, so the whole problem is a rename and no logic is wrong.

I will do a one-to-one substitution. NMP becomes ES6425, HMP becomes SMP862X, the XMP/FMP API pair becomes Adapi10/Adapi20, and TextTranscoding/NoConvent become Image/Widget. The branch structure, the order of the checks and the method calls all stay as they are. The comments ("NMP", "HMP", "XMP") still describe the product lines, so I will keep them as reader hints even though the identifiers now use chip names. I thought about adding local aliases or a translation helper, but that would put a second naming layer on top of the library. A plain rename keeps the call sites easy to match against the library.

The main risk is getting the mapping wrong. The two NMP checks, the outer branch and the `ShortFileName` choice, have to move to ES6425 together. If only one moves, NMP playlists get generated with full file names. The text-conversion mapping also has to keep its direction: background set maps to Image, unset maps to Widget. If the library regrouped families rather than just renaming them, the branches would route players differently. That needs a check against the library's family table.

Other files in the player accessor and schedule code use the same enums and need the same treatment. Any place where a bare `Layout` or `File` becomes ambiguous after the library update probably needs a fully qualified name. A test should take one device type per family and API and confirm it reaches the same generator and file naming as before. It should also confirm both states of `Part_background`.